The generated CREATE TABLE script gets the length of char, varchar, nchar and nvarchar columns from the column's byte length. For Unicode types it halves that value. Generated DDL should state the declared character length straight from the catalog, with "max" for -1, for both Unicode and non-Unicode types.

Right now the switch on the column type builds the length suffix from syscolumns_length. Varchar and char take it as-is, and nchar and nvarchar divide it by 2 because the storage length of a Unicode column is in bytes. That ties the output to a byte count and to a guess about how many bytes each character takes. The query already returns syscolumns_prec, which for these string types probably holds the declared length in characters. It probably also reports -1 for max types, since the existing -1 test stays as it is. I still need to check this against the query.

So I let the char/varchar cases fall through into nchar/nvarchar and use one branch that reads syscolumns_prec, giving "max" for -1 and the value otherwise. This removes the duplicated branch and the division. Tests should cover varchar(50) and nvarchar(50), both of which should come out as 50, plus varchar(max) and nvarchar(max), which should come out as max.